The list of module models is written out in several places. One page's Module_Name and Model_String run through six if-checks each, and another page keeps its own private model arrays. Adding or reordering a model means editing every copy, and copies that fall out of step break lookups. Keep one shared list of models that every page reads.

Right now Module_Name and Model_String each test six model numbers one at a time (Manager, 2A4D, 2A4D_EP, Display, GateWay, Node). Each returns "" when nothing matches. The search page has its own private Model_Numbers and Model_Strings arrays, used by Model_Number and when filling dataGridModules. That is three copies of the same list. A lookup only works if its number array and string array are in the same order. I'll put static readonly arrays on DNM_Module, next to the base constants, all in one order: Module_Numbers, Model_Number_Strings and Short_Descriptions. Parallel arrays with Array.IndexOf are what the search page already does, so following that keeps the code consistent and avoids bringing in a dictionary type.

Every caller then indexes into the shared arrays. The private arrays on the search page go away. The fallbacks have to stay exactly as they are: "" for an unknown number in the two name functions and in the grid, and 0 for an unknown string in Model_Number. A test should check every model in both directions and make sure an unknown value still falls back. It should also assert that all three arrays have the same length.